Several defects in the table business object cause wrong results or crashes. Assigning a new table name leaves key error codes, the key counter, the primary key list and the record count from the previous table. Removing a block of records near the end can pass a count past the last row. Inserts check uniqueness against the first record instead of the one being saved. A "like" filter with an empty value throws instead of matching everything. Reading column lengths through a newly opened database accessor never closes it. All of these should behave correctly.

I start with `Reset`, which runs whenever a new table name is assigned. Today it clears `m_hAks`, `m_hFlds` and `m_lSelfRela` but not `m_hAkErrCode`, `m_iAkNum`, `m_sPk` or `m_iRecordNum`. The comment next to the call even admits the key counter and primary key list survive. When the object is reused for another table, the new alternate keys are numbered after the old ones, the old primary key list remains, and the record count points at rows whose field collections are already gone. I clear all four and update the comment. The field collection is cleared as well, so dropping the record count along with it keeps the two in step.

In the record removal routine, `at` is clamped to the last row. Then `num` is capped only at `m_iRecordNum`, so removing many rows from a late position hands `RemoveValues` a count that runs past the end. The right bound is the rows left from `at` onward, `m_iRecordNum - at`. Since `at` is already at most `m_iRecordNum - 1`, that bound is at least one whenever there are records, so the cap never drops to zero or below for a valid position.

Both insert paths call `CheckUnique(0, false)`. In the batch loop over `m_iRecordNum` rows, this tests record 0 each time, so duplicates in later rows go unnoticed. In the single-record save it tests record 0 no matter which `index` is being saved. I pass `i` in the loop and `index` in the single path. The old comment said the single path copied the batch path, and fixing both together keeps that relationship true. I still need to confirm the single path never receives a negative `index`. The batch comment says an index of -1 goes down the multi-row branch, but I want to check that the single path cannot receive it as well.

Both insert paths build the default column list with `FldNames` and eleven arguments. I add an explicit trailing `false` so the flags that decide which fields go into an insert are stated in full and not left to a default. Before I rely on this, I need to check the twelfth parameter of `FldNames` and its default, so I can be sure the column list comes out with read-only, no-read and identity fields still left out, as the comment says.

In the like-filter builder, `v[0]` on an empty string throws, in both the single-value branch and the loop over `vals`. Treating an empty value as "wrap it", which gives `%%`, matches every non-null value. That is the obvious intent for an empty search term and is better than raising an exception. I put a length check in front of both conditions rather than skipping the filter, so the generated SQL keeps the same shape and parameter count.

Last, when no accessor is passed in, the column-length code falls back to `m_oDba`. When it gets a different accessor, `GetColumnLen` is called on it and the accessor is never closed. I wrap the call in try/finally and close the accessor only when it is not `m_oDba`, since the object's own connection is managed elsewhere. Tests should cover several cases. Reassigning a table name should reset the key count and the record count. Removing a large count from the last row should delete only that row. A batch insert with a duplicate in row two should be rejected. A like filter on an empty string should produce `%%` without throwing.